Walking around the maps does not start random battles the way it should. The encounter step counts per map are never set, so the field has no working encounter rate. Each map, starting with map 1, needs a base and a least step count for encounters. That way the field jobs, like fighting monsters on map 2, can be played and tested.

Right now `encount_hosuu_tbl` is declared as a jagged sbyte array but never given a value here. `encounter_init`, which reads it, has nothing to work with, so it probably either throws or never schedules an encounter. I'm initializing it inline with one {base, least} pair per map and the base above the least. Row 0 is the world map's place and `encounter_init` doesn't read it. I'm giving it the same values as the village row, 25 and 19. The field (map 2) gets 20 and 10, so monsters come sooner there. An inline initializer keeps the data next to the other tables. I don't have to hunt for a load path that would fill it.

I still need to check that `encounter_init` indexes the table by map number directly, and that it handles least ≤ base the way I assume. The new field tests drive the game from the title and walk on map 1 and into map 2. A test should pin down that walking on map 2 eventually leads to a battle, and that a few steps in the village don't.